Adding a new job applies the wrong rule. Customers with a valid edition license are held to the demo limit, while users without a license can add jobs with no limit. In addition, the window title and the job cap each read the project license with a different argument, so they can disagree about which license is in use. Licensed editions should add jobs freely, everyone else should get the demo limit of 5 jobs, and both places should read the same license.

Right now tsbNeu_Click treats any EditionsCode above 1 as demo and anything at or below 1 as unlimited. That is backwards for the real editions. It also lets a code like -2, which means no license, through without any cap. The intended rule is that editions 1 to 3 are unlimited and every other code gets the demo path. I'm writing that as an explicit range rather than just flipping the comparison, because flipping it would still misclassify codes above 3. The second problem is the two license reads. The constructor passes 5 to LicenseParameters.getLicense for the title, and mainApplication_Shown passes 2 when it fills _LicneseObj. That lets the title and the cap describe different licenses, so both should use the same argument, 11.

One edge case still needs a look. If the read in mainApplication_Shown throws, the empty catch leaves _LicneseObj at whatever value it had before, and tsbNeu_Click then reads EditionsCode from it. I should check what that field holds on first use. Tests should cover three cases: codes 1, 2 and 3 open a new job without a limit, the unlicensed code -2 stops at the demo limit, and out-of-range codes such as 0 or 4 are also capped.